Building an ANSI string handle loses text. The block is sized by the string's character count, so any character that takes more than one byte in the system ANSI code page gets its tail bytes dropped. The block also has no terminating NUL, so native code that reads it as a C string runs past the end. The handle should hold the whole encoded text followed by a NUL.

Right now MakeAnsiStringHandle takes source.Length as the size, creates the WinHandle with the second argument false (per the comment, not zero-filled), and encodes with Encoding.Default. It then copies only length bytes. So "abc" gives a 3-byte block with nothing after it, and a multi-byte character gets cut off. I keep Encoding.Default rather than StringToHGlobalAnsi, because under Mono that stops at the first NUL and would break multi-strings. What changes is that I encode first and size everything from bytes.Length. I allocate one extra byte and ask for a zero-filled block, so the NUL comes from the fill and I don't have to append '\0' to the source. An empty source must still give a Null handle, so its size stays zero rather than 1. The temporary AllocHGlobal buffer and the Marshal.Copy keep using length, which now means the byte count.

The same assumption of one byte per character appears elsewhere. The code/description pair parsing and the group-name walk advance pointers by string length, so they need GetByteCount. Tests should pin down that "abc" gives a 4-byte block ending in 0, that empty input gives a Null handle, and that a character needing more than one byte in the code page survives in full.